When frames are restored into the menu (favorites and recently opened), sale and return document titles show the database Id instead of the document number. A frame opened from the registry shows the DocNumber, so the same document can appear under two different titles. Restored titles should use the document number, with the same prefix and date format as now.

When the menu rebuilds saved frames, it looks up each entry by Id in either SaleReturnDocuments or SaleDocuments. It then builds the title from dbitem.Id plus the short creation date. For returns the "Вз_" prefix goes in front. The comment in the return branch already admits that other code names these frames by DocNumber, so a restored frame's title can differ from a freshly opened one. The sale branch has the same problem with dbitem1.Id, without a comment. The fix is to use DocNumber in both title strings and drop the stale comment.

Only the display name changes. The second argument, item.Value.ToString(), still identifies the frame, so matching and deduplication stay keyed on the Id. I would not switch that key to DocNumber. The favorites logic stays as it is. I should still check the registry-side naming to confirm the exact format matches, prefix and separator included. A test should restore a favorite sale and a favorite return whose DocNumber differs from its Id, and assert that each title equals the one produced when the document is opened normally.